The C# skeleton writer produces wrong or incomplete output for several ordinary type members. Protected or internal nested types are written again at top level. Nested enums and structs never appear inside their parent. Out parameters come out as ref. A static constructor is written with a visibility instead of as static. Non-public properties and events fall back to "public" and lose their accessors. Closing a block below level zero is not rejected. The output should mirror the assembly: each nested type appears once, inside its parent, and members keep their real modifiers.

The indent property's setter is meant to guard against a negative level, but it compares `nIndent`, the current level, instead of `value`. The level starts at 0 and never goes negative on its own, so the check does not fire from there and a negative level is stored. The fix is to test `value` and report `value` in the exception. The parameter name string "nIndent" and the message stay as they are. `CloseBlock` probably decrements through this property. If so, closing a block at level zero should then throw `ArgumentOutOfRangeException`, and a test calling `new CSWriter().CloseBlock()` on a fresh writer should pin that down.

Nested types are handled in two places. `WriteClass` walks the nested types of a type twice, once with `nestedFlags` and once with static/non-public flags, and only recurses when the nested type `IsClass` or `IsInterface`. Enums and structs are dropped there. The top-level loop over `m_asm.GetTypes()` skips only `IsNestedPrivate` and `IsNestedPublic`, so protected, internal and similar nested types count as top-level and are emitted a second time. I want one source of truth: the top-level loop skips anything `IsNested`, and the two nested loops accept the same kinds the top level already accepts, adding `IsEnum` and `IsValueType`. I prefer this over adding more `IsNestedX` exclusions, because that list is easy to leave incomplete and the nested loops already pick these types up. A test should check that a protected nested class occurs exactly once in the output.

For events, both the event writer and `GetVisibility(EventInfo)` call `GetAddMethod()`, `GetRemoveMethod()` and `GetRaiseMethod()` without arguments. Those return only public accessors, so a protected event gets no `add{}`/`remove{}` and falls back to "public ". Passing `true` to include non-public accessors fixes both at once. `GetVisibility(PropertyInfo)` has the same issue with `GetAccessors()`, and I'll switch it to `GetAccessors(true)` so a protected property reads as protected. It still takes the visibility of the first accessor only, and the comment saying so stays. That is a separate issue I'm not touching here.

Parameters: `WriteParameters` turns every `IsByRef` parameter into `ref`. `ParameterInfo.IsOut` distinguishes the out case, so I'll choose "out " or "ref " from it. A plain ref parameter must still come out as `ref`, so I'll test both a `TryGet(String key, out Int32 value)` and a `Swap(ref Int32 other)`.

Constructors: the constructor writer always prefixes `GetVisibility(ci)`. A type initializer is private and static, so it comes out as "private Square()", which is not what the source says. When `ci.IsStatic` I'll write "static " in place of the visibility; instance constructors are unchanged.

The fixture type needs the matching members to exercise all of this: a static constructor, a protected property, a protected event with explicit add/remove, the out and ref methods, a protected nested class, a protected nested enum and a public nested struct. The assertions should cover the exact indented lines for each. The enum should read as `protected enum Mode` with its member, and the struct as `public struct Pair` with its field. There should be no "private Square()", the protected property should be followed directly by a newline, and the event block should contain only `add{}` and `remove{}`. I should double-check that the existing enum and struct writing in `WriteClass` produces the expected "enum"/"struct" headers when reached through the nested path.